A few local variable names in the Sophos request builder are misleading. The element holding a WAF rule's current certificate is called "autenticar", and the copied firewall group is called "con". Anyone reading the code has to work out what these names mean. I want names that describe the values, with no change in behaviour, so the rollback and update logic is easier to follow and review.

In the certificate update, `web.Element("Certificate")` is stored in a variable named `autenticar` ("to authenticate"). The value is really the rule's existing Certificate element, which gets overwritten or else added next to the other HTTPBasedPolicy fields. I'll call it `certificadoActual`. In the group loop, `new XElement(g)` is a working copy that leaves the parsed group untouched for a possible rollback. It loses its `transactionid` and gets the new SecurityPolicy appended under SecurityPolicyList, which is created if missing. Its name `con` tells you nothing, so `copia` fits better and matches the existing comment about working on a copy.

This is purely a renaming. The conditions, the creation of the missing list, and the XML that is returned all stay as they are. A simple find-and-replace is enough within these scopes. Renaming the parameters or the outer `devueltos` would only widen the change. The Apache dump parser gets the same kind of cleanup with clearer local names. Existing tests should pass unchanged. If coverage is thin, it's worth pinning down two things: that the copied group keeps the original `g` unmodified, and that a missing SecurityPolicyList is created.